The follow camera sits lower than configured: its target height shrinks with the Y lerp factor, so it often falls to the ball's own height. The camera should aim for the configured height above the ground and only go higher when the ball is higher than that. Also, when a camera settings file leaves out the XZ lerp reduction factor, the Y lerp reduction factor or the minimum stop-lerp distance, loading gives 800 for each. That is unlike a freshly created camera, so partial or older files behave unpredictably.

Right now goalFinalDeltaHeight compares deltaHeight * currentYPosLerp with lastTargetPosition.y and takes the larger. currentYPosLerp is a lerp factor, built as currentLerpReductionFactorByBallDistanceY * lerpPosFactor. It is not a height scale, so multiplying deltaHeight by it probably shrinks the goal height a lot. The ball's height then often wins the comparison. The Y factor probably also drives the per-frame smoothing toward this goal later on, so applying it to the goal too mixes two jobs. I'll compare deltaHeight directly with lastTargetPosition.y. The goal height is then the configured height, never below the ball. When the two are equal, the ball's y is chosen, which is the same number. I'll adjust the comment above it to match. Smoothing stays with the lerp factors.

The second problem is in the loader. XZlerpReductionFactor, YlerpReductionFactor and minDistStopLerp fall back to "800" when the key is missing. The existing comment says the field defaults are 10, 10 and 5. I'll change the fallbacks to "10", "10" and "5" so a missing key behaves like a new instance, and update that comment. I could instead change the field initialisers to 800, but those are the values new cameras are tuned around, so the loader should follow them. The other fallbacks nearby, such as minDistanceFromLimit at "800", I'm leaving alone. I should still check whether ObjectForSave writes all three keys, because only files that omit them are affected.

Tests should load a dictionary missing each of the three keys and expect 10, 10 and 5. A dictionary that has the keys should still load its own values. For the height, there are two cases. With the ball below deltaHeight, the goal y should equal deltaHeight whatever the lerp factors are. With the ball above it, the goal y should equal the ball's y.